When a player reaches the Stage_00 boss, goes back to the title and starts a new run, the boss does not appear in that run. Whatever remembers that the boss has already shown up carries over between runs. A new game should bring the boss back after the first wave, the same as the first run does, and the progress counter should end up where it normally does.

I think Game_States.Start resets sinkou to 0 for each new run, but the static Emitter._boss_flag is never cleared. Because it is static, it outlives the scene change. So after one run has spawned Boss00, the flag probably still says the boss has appeared, and in the next run the Emitter skips spawning it. The fix I'd lean toward is clearing Emitter._boss_flag to 0 next to sinkou in Game_States.Start. That way all per-run state is reset in one place, and I don't have to hunt through every exit path (title, retry) to reset it. I still need to check that Game_States.Start really runs at the beginning of every stage, and that nothing else relies on the flag surviving a scene load.

For the test, I'll split ReachBoss so the part that shoots down the first wave, ShootFirstWaveOnly, can be reused without calling Start again. The test reaches the boss, returns to the title and clicks through to Stage_00. It then clears the first wave again and asserts that Boss00(Clone) exists and that Game_States.sinkou equals 4.